Work-history entries in the activity feed sort in the wrong order. Ordering compares the displayed date text, so dates that look alike as strings but differ in time come out misordered, and entries with equal start dates are never treated as equal. Entries should sort chronologically by start date, then by end date.

Right now CompareTo on InfoFormWork orders entries by the text of wiLabelStartDate and wiLabelEndDate, and the string order of a formatted date usually differs from chronological order. It also only treats a result of exactly 1 as "greater", returns -1 whenever the start labels are equal, and its equality branch compares the two end-date Label objects by reference instead of their text, so it practically never returns 0. The ordering is inconsistent: a.CompareTo(b) and b.CompareTo(a) can both be -1, which can upset a sort. I'll keep the real DateTime values that setDates receives in startDate and endDate fields and compare those. This beats parsing the label text back, since setDates may put non-date text in the labels, probably for a default start date. The new order compares startDate and falls back to endDate on a tie, so two entries with equal start and end dates return 0. A DateTime left at its default value sorts first. Objects of a different type still return -1. A test should sort entries whose dates sort one way as strings and another way chronologically, check that equal dates give 0, and check that a.CompareTo(b) is the opposite of b.CompareTo(a).